The job tests for routes, dispatch, menu and rules don't observe what the app really does on a device. They install a platform recorder, push fake answers into Xamarin's internal action-sheet messaging, force IsPlatformEnabled, and call Initialize on view models by hand. That means they can pass while the real app misbehaves. The tests should run against the Android host on its main thread. They should check the URIs the app actually opens, the alerts it actually shows and the intents it actually starts. They should press alert items the way a user would and let pages initialize themselves.

Right now RouteActionJobTests gets its results by hand. For directions it installs a PlatformRecorder and reads the single entry in platform.Opened. For contacting workers it subscribes to MessagingCenter on Page.ActionSheetSignalName. It records the ActionSheetArguments, answers with the button containing "Lee", flips Application.Current.MainPage.IsPlatformEnabled to true, and unsubscribes in a finally block. OpenRoute and the settings helper then call Initialize() on the view models themselves. All of this depends on Xamarin.Forms.Internals and on code paths the app never takes on a device. Calling Initialize a second time also hides whether the page's own appearing logic ever runs it.

My plan is to run the class on the main thread by adding OnMainThread next to the collection attribute, and to read results through the Android host, aliased as Host = Android.App.Host. I could keep the recorder and simply install it in more places, but that still records our shim and not what the platform sees. With the real host, Host.OpenedUris replaces platform.Opened and Host.Alerts replaces the intercepted sheet. The Xamarin.Forms.Internals using then goes away.

The worker-contact test changes the most. The command can no longer be awaited up front, because the action sheet blocks until someone answers it. So I start ExecuteAsync and keep the task. Then I assert exactly one alert in Host.Alerts with two items, press the item containing "Lee" through AppHost.Press, and only then await the task. That order matters. If I await first, the test deadlocks, and if I press before the alert exists, nothing happens. The assertion on the tel: URI stays the same but reads from Host.OpenedUris. Removing the MessagingCenter subscription also removes the risk that a failed test leaves a handler behind for later tests.

For initialization I wait with AppHost.WaitUntil on the view model's IsInitialized, both in OpenRoute and after navigating to RouteOptimizationSettingsPage, and no longer call Initialize myself. This assumes IsInitialized exists and becomes true once the page's own load finishes, so I still need to confirm that on RouteDetailsViewModel and the settings view model. It also means initialization runs once, as it does on a device. Polling suits this case because the load is started by the page and not by the test, so there is no task to await.

The same approach applies to the sibling classes. In the dispatch tests, action-sheet answers become AppHost.Press calls made after the selection. Waits there also check that the stop list has finished Loading, and the helper that shows suggestions stops being async. In the menu tests, e-mail is asserted through the chooser intent in Host.StartedIntents, and the intent's recipient and attachment extras get checked. AppHost.Reset becomes awaitable, and the rule tests call Host.RunPending before reading alert messages. The tests should pin down that exactly one URI is opened with the right host and destination query, that exactly one two-item alert appears, and that pressing the chosen worker dials that worker's number.